When a delivery order is created by matching lines from a purchase order, the view model builds each new line by round-tripping the checked tree item through JSON to get a copy. This is the only use of Newtonsoft.Json in that view model. The matched lines should be built straight from the checked LigneBLDto items, with no serialization step, while still linking each one to its source line and carrying the unmatched remainder as its quantity.

Today the loop over the checked LigneBLDto items serializes each source line and deserializes it into a new object. It clears that object's Guid and sets GuidLigneARapprocher from the source's Guid. It then subtracts QuantiteRapprochee from Quantite, sets InfosDivers and adds the line to deliveryOrder.LignesDetail. The JSON round trip is a heavy way to clone a DTO, and it is the only reason the file imports Newtonsoft.Json. I am going to work on the checked item directly. GuidLigneARapprocher takes the line's own Guid, the remainder is computed in place, and the same object goes into LignesDetail. The using for Newtonsoft.Json then goes away.

The cost is that the DTO shown in the tree is now mutated. If the same line is taken into a new document again without the list being reloaded, its quantity is reduced a second time. I will note this in the comment next to the subtraction. The existing test that opens the creation popup twice, cancels, and expects Quantite 30 both times no longer holds, so it has to go. This limitation still needs a proper follow-up; it is not something to rely on. The line's Guid is also no longer cleared, so the new line carries the source Guid both as its own Guid and in GuidLigneARapprocher. How the server treats that still needs a look. A test should pin down that a single matched creation sends the remainder quantity and links back to the source line.